The game stores player data in PlayerPrefs under keys written as raw string literals, repeated wherever they are read or written. In the Facebook manager this covers the user id, first name and last name, and other classes do the same for high scores, friends data and the ad race counter. A single mistyped key would silently read back an empty value. We want every key defined once, in a shared place, without breaking data already saved on players' devices.

Right now FBManager's constructor loads MyID, MyName and MyLastName with PlayerPrefs.GetString("FB_ID"), "FB_NAME" and "FB_LASTNAME". The same "FB_ID" literal is written again in the login callback when the result has "user_id", and in the user-data callback next to "FB_NAME" and "FB_LASTNAME" when the response has id, first_name or last_name. Nothing links a read to its write. A typo on either side still compiles and just gives an empty string. I could add private constants inside FBManager, but LocalDataSaver, FriendsController and HUD_FinalTable have the same problem with their own keys. So I'm putting all keys in one shared constants class and moving every call site to it in the same pass. FBManager gets pp_FB_ID, pp_FB_NAME and pp_FB_LAST_NAME.

The main risk is existing installs. Each constant's value has to match the old literal exactly, or players lose their cached Facebook identity, scores and friends after updating. Among the Facebook keys, the last-name constant matters most, because its identifier is spelled differently from the stored "FB_LASTNAME". Apart from the key source, the logic stays the same. A test should seed PlayerPrefs with the old literal keys, build an FBManager and check that MyID, MyName and MyLastName come back. It should also check that values written through the setters can be read back under those same old strings.